The Excel export code in the transfer-function view uses vague local names that hide what they hold. `diff` is really the number of frequencies in a direction. `variable` is really the 1-based frequency index used in the column headings. Readers have to work out the meaning from context. Rename them to say what they mean, with no change to the workbook that is produced.

In the chart-range setup, `diff` is set from `dir.Frequencies.Count` and used to step back from `icol` to the first x-axis cell. The comment explains that with 3 frequencies in columns 2 to 4, `icol` is 4. Calling that count `diff` suggests a difference between two values, which it is not, so I'll rename it `numberOfFrequencies`. In the heading writer, `variable` counts up inside each of the two loops over `dir.Frequencies` to number the "Frequency n" and "Stress Amplitude n" headings, and it is reset to zero between them. `frequencyNumber` says exactly that. I'm keeping the two loops and the reset as they are rather than merging them or using an index-based loop. The column order depends on all frequency headings coming before all amplitude headings, and this is meant to be a rename only.

The same tidy-up is worth doing in neighbouring files: fix the `firstDatatList` typo and inline single-use temporaries such as `dats`, `bitmap`, `stylesheet` and `topValue`. The risk is low because these are plain local renames and inlined single-use temporaries. A test, if one is added, should check that the heading texts and the x-axis range cells for a known frequency count stay the same as before.